The periodic background data update runs the wrong kind of replication. After a full replication has finished it runs another full one, and before one has finished it runs only a delta. It should work the other way round. Overlapping triggers must also never start two replications at once.

The timer handler `ReplicationTimerOnElapsed` passes the stored "FullReplicationDone" flag straight into `Replicate(bool fullReplication)`. That argument means "do a full replication", so the meaning is inverted and the flag needs negating. `Replicate` also checks `AppData.IsReplicating` and then sets it as two separate steps. The timer fires on a thread-pool thread, while the download menu calls in from the UI. Two callers can both see false and both start. I'll guard the check-and-set with a private lock object. C# forbids awaiting inside a `lock`, so the lock covers only the test-and-set, before the broadcast and the async work. The spot where `IsReplicating` is cleared probably doesn't need the lock, but I should check it.

A related failure also needs handling. When another connection holds the SQLite store, saving the error log can throw too, so that save in the exception handler should swallow its own failure. The test should hold a read transaction on the store and expect "Data update failed.". It should then let the timer fire after the full replication and assert three "Replication finished" entries, with the newest "started" entry being a delta.